The game still shows its player-facing text in Chinese: item names such as the soul and pill names, the constellation names, VIP perk descriptions, purification stage labels, floor labels, shop entries and error messages. The client is meant to ship to an English-speaking audience, so every one of these screens needs to read in English instead. The UI behaviour, layout, colour markup and network traffic must not change; only the words the player sees. The existing UI tests should keep checking the same screens and values, now against the English wording.

These tests drive real views through the fixture and read label text back by hierarchy path. The soul exchange grid entry, the eat panel's main name, the medicine list and absorb grid, the purification view, the constellation grid and the VIP description all compare against literal Chinese strings today. Once the display data is translated, each of those assertions would fail even though the screens behave correctly. So this file needs its expected strings updated, and nothing else about what it checks.

The cause sits outside this file. The names probably come from config or language tables that the views look up by id: the soul keyed 1001, the attack elixir, the first constellation, the VIP perk text. Those tables and any hard-coded message strings are being translated in other files, and the tests in those files move in step: climb tower floor labels, copy names, star war targets, login failure messages, shop rows. I keep this file consistent with the same vocabulary. The soul becomes "Azure Soul", the elixir "Attack Pill", the purification status "Unpurified" with the next stage "Stage 1", the constellation "Aries", and the VIP line "Sweeps +3".

I could loosen the assertions to check only ids or make them language-agnostic by reading the expected text from the same table the view uses. I don't want that. These tests exist partly to catch a view that binds the wrong field or builds a label badly. Comparing against the table would pass if both sides were wrong together. Literal English expectations also pin the translation itself, so a regression back to untranslated text or a wrong entry shows up.

The edge cases are in the formatting around the translated words, which must stay as it is. The exchange entry keeps its NGUI colour markup, now "[1aba00]Azure Soul[-]", so I only replace the inner text. The medicine list label is checked with StartsWith on a name, four spaces, then "Lv. 2/" and later "Lv. 3/". The English name must slot in with that exact spacing, otherwise the prefix check breaks although the level is right. The purification title joins the name and status with a colon and a space. I keep that separator, giving "Attack Pill: Unpurified". Longer English words could wrap or truncate in fixed-width labels. That is a visual concern, and UILabel.text still returns the full string, so the assertions aren't affected. It is probably worth a look on screen, though.

Everything non-textual in these tests stays untouched. That covers the count suffix "5[-]", the progress strings "30/300" and "50/400", the cost labels, sprite names like "23001" and "100001", the price "88", and the byte frames sent after clicks, such as the exchange request. Those confirm the translation doesn't alter protocol or numbers. The empty-name assertion on the first eat slot also stays "", since an empty label has nothing to translate.

After the update, these tests should pin three things. The views render the English names from the translated data. The surrounding markup and level formatting are preserved. Click-driven requests are byte-for-byte identical to before. If any label in these screens still pulls untranslated text, the exact-match assertions will name it directly.